The HUD positioning code in Hud stores its screen anchors in variables named p1 and p2. A reader cannot tell which one places the lives icon and text and which places the cells (orb) icon and text without tracing every use. Rename them so each name says what it anchors. Behaviour and on-screen layout must stay exactly the same.

Right now the method gets the child camera and turns three screen fractions at depth 515 into world points. p1 uses Screen.width*right and positions GfxIconLives and GfxTextLives, with the text offset by lifeDiff. p2 uses Screen.width*left and positions GfxIconLifeOrb and GfxTextOrbs, offset by orbDiff. time is already named well, and it is lowered by orbDiff.y afterwards. The numeric names hide which anchor belongs to which group. The comment above them lists lives at 89% and cells at 4%, so a reader has to line it up against right/left. I'll call them livesAnchor and orbsAnchor, which follows the names of the Gfx fields they feed.

This is a pure rename. The expressions, depth, offsets and the time adjustment stay as they are. The only thing to get right is the mapping: right goes to lives and left goes to orbs. A swap would move the HUD groups, so I'll check every assignment. The rename fits a wider pass that is replacing names like tmp and h elsewhere. A test could assert that the lives icon sits at the right screen fraction and the orb icon at the left, with the texts offset by lifeDiff and orbDiff, and that the positions are the same as before.